The inspection study's sensitivity-results and recommended-interval views no longer line up with the shared enums. The sensitivity types and named result entries have been given study-neutral names, and the Lifespan side already uses them. The inspection view model still refers to the old time-specific and timing-specific names. It should use the current names while keeping today's behaviour: the same lowest/highest or shortest/longest labels, and a recommended interval that reads zero until results exist.

When the sensitivity chart updates, this view model switches on the study's SensitivityType to set MinLabel and MaxLabel. Reliability gets shortest/longest wording built from the study's ResultsTitle. Every other type gets lowest/highest wording. The explicit Time case sits next to default only to document that choice, and the comment repeats it. The recommended-interval getter first checks IsCalculated and whether NamedResultsExpected contains the RecommendedTiming key. Only then does it read that entry's Interval. Otherwise it returns 0, so the view shows zero instead of failing on a missing key.

The shared enums now use neutral members. The time-style sensitivity type is ShortLong, and the recommended named result is Recommended. The Lifespan view model and the new inspection results details manager already use those names. This file still names the old members, so it has to follow. I am renaming in place rather than deleting the explicit case and leaning on default alone. The explicit case and its comment record that the short/long type deliberately shares the lowest/highest labels with default. The guard clause keeps its current form: the calculated check plus ContainsKey, now on the renamed key.

Nothing about the labels or the zero fallback should change. A test should pin three things. Reliability yields the shortest/longest translations with the results title. ShortLong yields the lowest/highest translations. The recommended interval is 0 when the study is uncalculated or lacks the Recommended entry, and is that entry's Interval once it is present. Any other inspection code, bindings or resources that still use the old member names probably need the same rename.